When the USB-ISS stops answering, or a port that does not exist is chosen, the form gets into an inconsistent state. A read timeout closes the port but leaves the direction checkbox and the speed and acceleration trackbars enabled. A board that never answers the mode command still gets the timer started on a closed port. The rest of a tick carries on after a failed read, and labels can show old buffer contents as if they were replies. Choosing a port that will not open leaves the previous timer and controls running. A failed read or open should stop everything cleanly.

Today the port-selection handler opens the serial port inside a try, and its catch only returns. Setting ReadTimeout to 100 and calling setUsbIssMode happen after the try. The handler then sets Timer1 and the three controls to enabled whatever setUsbIssMode did. readBytes catches a failed read, closes USB_ISS and stops Timer1, but it sets CheckBoxDirection, TrackBarMD03Accel and TrackBarMD03Speed to enabled and then simply returns. The caller cannot tell that the read failed.

That causes three separate faults. If the board does not answer the mode command, readBytes closes the port and stops the timer. Control then comes back to the handler, which turns the timer and controls straight back on against a closed port. If the open itself fails, for example on a missing device, nothing is disabled. A previous connection's running timer and enabled controls are left as they were. In displayData, a failed read returns normally, so the tick goes on to the next request. It also writes a label from SerBuf, which holds whatever was there before rather than a reply.

My fix is to make readBytes disable the controls along with the timer and then rethrow, so that failure reaches the caller. I could add a success flag or return value to readBytes instead. But every request helper such as usbIssSoftwareValue or MD03Temperature would then need to check it and pass it up. An exception unwinds through all of them for free. In the connect handler, I move ReadTimeout and setUsbIssMode inside the existing try. The catch then covers both "did not open" and "did not answer mode". That catch also explicitly disables Timer1 and the three controls, because the handler may run while an earlier connection was active.

In displayData, I wrap the whole body in a try that catches TimeoutException. The first missing reply ends the tick, so no label after it is written. The label whose reply failed also keeps its old text, because the assignment never finishes. I catch TimeoutException specifically and not everything. I still need to check which exception type readBytes's catch handles. If it catches more broadly than TimeoutException, other read failures would now escape the tick handler. Any other callers of readBytes besides setUsbIssMode and displayData also need a look, since they will now get an exception where they used to get a silent return. The doc comments on displayData and readBytes need rewording. The old "up to six reads" cost no longer applies, and readBytes now throws.

One edge case is that readBytes calls USB_ISS.Close() before rethrowing. The connect handler's catch does not touch USB_ISS, so a later reconnect probably opens a fresh port object through OpenSerialPort. I should confirm that the handler does not assume the old object is still usable. Also, a trackbar or checkbox event that arrives while the controls are being disabled would probably hit a closed port. Disabling them inside readBytes keeps that window small.

The tests should pin down several things. After a good connection, selecting a nonexistent port leaves all four of timer and controls disabled. A timeout during a tick leaves the port closed and the timer stopped. LabelUsbIssVersion keeps its initial "USB-ISS Rev :" text rather than a stale value. Reconnecting to a board that does not answer the mode command also leaves the timer stopped.